Some XPath expressions hold a date literal without zero padding, such as xs:date("2023-5-30"). When the processor rejects one, the retry today evaluates only the padded date and drops the rest of the expression. A comparison, arithmetic or function call around the date therefore yields just the date, and results are silently wrong. When the retry happens during evaluation, the context item is also lost. The retry should give the same result the whole expression would give if its date were written with two-digit month and day.

Both retry paths catch the processor's complaint and take the quoted literal out of the exception message by finding the first and second double quote. They split it on '-' and left-pad the month and day to two digits. Then they compile a new selector from nothing but xs:date("…") with the padded value. So an expression such as xs:date("2023-5-30") lt xs:date("2024-01-01") comes back as a single date. In the evaluation path the fresh selector2 gets the caller's variables bound again but no context item. Any path relative to the context would fail or return empty.

In the compile path I will keep the extracted literal in a date variable and recompile the full expression with that literal replaced by the padded form. I pass the expression through Utils.InsertXsdate and Utils.CheckSelectorExpression first, since that is probably how the first compile prepared it. Then the retry sees the same text apart from the date. The evaluation path is harder, because the bad date may not be in the expression at all. It may come from data, for example a node value cast to xs:date. So I only rebuild the whole expression when expression.Contains(date). Otherwise I keep the old padded-literal fallback, since there is no literal in the text to replace. In both cases selector2 takes selector.ContextItem, so the rebuilt expression resolves context paths as the first attempt did. The variable rebinding loop stays as it is.

Replace swaps every occurrence of the literal, which is fine when the same malformed date is written twice. Tests should cover several cases. A comparison or arithmetic expression around an unpadded literal should return the full result in both paths. A context-dependent expression with an unpadded literal should evaluate against the original context item. A date built from data should still yield the padded date. I also want to check that the replacement only changes the date literal and leaves the rest of the expression intact.